The bokin and hyouka button handlers in tweetScene check `buttonPressTrue == false` twice in one condition. The bokin handler also names its spawned GUI object `prefabFeedIn`, a name that looks copied from elsewhere. Both make the code confusing to read. Tidy these handlers without changing how they behave.

Right now `bokinbutton` and `hyoukabutton` both guard on `buttonPressTrue == false && buttonPressTrue == false`. Both halves are the same comparison, so the second adds nothing. It reads like a copy-paste slip where a different flag was probably meant. I can't tell which flag that would be, and I won't invent a new check. So I'll cut the condition down to the single comparison, which keeps the behaviour exactly as it is now. Whether a second flag should gate these buttons is worth a separate look.

In `bokinbutton`, the instantiated `bokin_GUI` object sits in a local called `prefabFeedIn`. I'll rename it to `prefabBokin` to match what it holds. The local doesn't leave the method, so nothing else needs changing. The load path, the parenting to Canvas, the scale and the `Destroy(gameObject)` all stay as they are. A test only needs to confirm that each button still acts when `buttonPressTrue` is false and does nothing when it is true.